The optional parameters of the query-builder helpers have names that are inconsistent and misleading. SqlJoin.join takes aliasChild, aliasFather, aliasTable or sufic depending on where it is called, and SqlFunction.getSum takes a sufix that is really a field expression. The helpers now use clearer names: customJoinField and customFromField for the alias of the joined side and the "from" side of a join. Every caller, including the table-movement query that joins the associated table twice, must use these names. The project must build, and the generated SQL and query results must not change.

In this method the repository's join string is built from several SqlJoin.join calls. Two of them need custom aliases because the query reaches the Mesa table twice: once directly through Mesa__Ide and once through the associated-table record. The first of the two joins Mesa_AssociadaDR and names its joined side with db.tbl.aliasMovMesaAssoc, passed as aliasChild. The second joins that record's MesaDR. It uses aliasMovMesaAssoc as the "from" alias (aliasFather) and db.tbl.aliasMesaMovMesaAssoc as the joined alias (aliasChild). Those argument names are going away from the helper, so this call site has to move to the new ones or it will not compile.

The mapping I use is aliasChild to customJoinField and aliasFather to customFromField. One report caller elsewhere follows the same pattern, with aliasTable becoming customJoinField. I keep the same values and order so the aliases in the emitted SQL stay exactly the same. The fourth, positional argument on the first Mesa join (db.tbl.TABLE_ALIAS) I leave untouched. I am not changing the SQL itself, for example by hand-writing these two joins as strings. That would bypass the helper the rest of the file relies on, and it would make the self-join harder to keep in step with the data-record aliases. The comment above, which notes that rows missing these INNER joins are not returned, still holds because the join types do not change.

What still needs a look is whether the new parameter names carry exactly the old meanings inside SqlJoin.join. If customFromField were applied differently from aliasFather, the second Mesa join would probably reference the wrong table, and the query would fail or return mismatched table data. A test should pin down that the join string this method produces is byte-for-byte what it was. It should also check that loading a table movement with an associated table still returns both the table and the associated table's table.